When the host name lookup finds no host, or finds no matching state URL, the method returns and leaves its database connection (and data reader) open. Connections leak on every such request. They should be released on every path before leaving the method.

Right now the method stores hostName in Session["geturl"] even when it is empty. Then it returns straight away if the name is null or whitespace, while con is still open. After usp_StateUrl_Compare runs, the match branch sets Session["StateID"] and calls CallPersonalReg. The else branch just returns. Neither branch closes dr or con. The comment says a match ends in the gateway post, which ends the response, so nothing after CallPersonalReg runs. Any cleanup placed after the if/else would never be reached on that path. That is the cause of the leak: on the match path, cleanup has to happen before the hand-off.

I could restructure this with using blocks or try/finally, and that would be the more robust fix. But because the response ends inside CallPersonalReg, the cleanup order would be less obvious, and the change would be bigger. So I close con explicitly at each exit, closing dr first where one has been opened: the early return, before CallPersonalReg, and in the else branch. I take StateID before closing the reader, since the reader cannot be read once it is closed.

Things to check: whether CallPersonalReg needs con (probably not), and whether other exits exist further down. A test should confirm the connection is closed after a blank host, after no match, and before the gateway call on a match.